When composing a mail, two things go wrong. An attachment dragged in from another mail stays tied to that source mail instead of standing on its own. When encryption is turned on, nothing looks up the recipients' encryption certificates ahead of time, so sending has nothing to wait for. Attachments copied from other mails should work on their own. Certificate checks should run in the background, and sending should wait until every check has finished.

For dragged attachments I want a copy whose content lives in memory. I save the source Attachment into a MemoryStream, rewind the stream, and build a new attachment through BaseCommonOperations.CreateAttachmentFromStream with the original file name and content type. The stream has to stay alive as long as the clone does, so I keep it in temporaryStreams keyed by the clone. The code that disposes those streams when the form closes, and the drop handler that calls this helper, are elsewhere and still need checking. I am not wrapping the attachment that points at the source, because it would break once that mail is closed or changes.

For certificates, the check only runs when stripButton_Encrypt is checked and a signingEncryptionComposeProcess exists. I build the envelope and capture the process on the UI thread, then run CheckCertificateStatusAsync on a Task so typing stays responsive. Several checks can overlap, so one event is not enough. An Interlocked counter resets pendingCertificateRequests when it goes from zero to one and sets it again when the last check ends. The decrement sits in a finally block so a failed lookup cannot leave send waiting forever. A test should start two overlapping checks, confirm the event stays reset until both finish, and confirm it is set after a check throws.